When a territory battle ends, the result screen shows the guild's score for the territory but never the player's own territory score, so a member cannot see where they personally stand. The result screen should also show the player's personal territory score as it is when the battle ends. The tests should cover this with a player who already has a non-zero personal score, and check that the score carries over correctly after the award is taken, both when the battle is won and when it is lost.

The territory sortie test seeds only the guild's score for territory 2001, setting it to 30. The player's own `Member.nTerritoryScore` is never set, so it starts at whatever the store defaults to, probably zero. The current assertions show this. After `TakeAward`, the member score is expected to be 10 on a win and 0 on a loss, and the label `m_TerritoryScoreLabel` is checked against the same numbers. The result screen checks confirm only the holder line on `m_ResultLabel` and "Guild score: 30" on `m_GuildRank`. Nothing checks a personal score on that screen, and I need the result view to show one.

I want the result screen to read the member's territory score and show it on `m_PersonScore` as "Your score: N". The view code outside this test has to fill that label, and I still need to check exactly where the result panel gets its data. In the test, I seed `Self().Member.nTerritoryScore` to 30 so that it matches the guild figure. That way the personal line has a non-zero value, so a label that stays blank or defaults to zero cannot pass by accident.

Once the seed is in place, the after-award expectations change. A win adds 10 to the existing 30, giving 40. A loss leaves it at 30. Both the `nTerritoryScore` assertion and the `m_TerritoryScoreLabel` text move from 10/0 to 40/30. The test also has to pin the timing: the `result` snapshot is taken before the award, so it should show "Your score: 30" in both branches. The guild score expectation of 40 or 30 after the award stays as it is, and so do the mate and map assertions.